The top combo bar's end marker trails the real combo by one kill, so it lands in the wrong spot, most visibly at each level threshold. Also, the helpers that take a combo count ignore it and report the current combo level instead. The marker should match the live combo count.

Today AddKillComboCount moves m_TopComboEnd to GetTopComboProgressEnd() before it increments m_nKillComboCount, so the marker always reflects the previous count. Separately, the kill and point helpers that take an nComboCount argument return 1.0f below COMBOBAR_KILLBYLEVEL. Above that, they return GetKillComboLevel() or GetPointComboLevel(), which ignore the argument and probably read the member counters. Any caller asking about a hypothetical or next count, as GetTopComboProgressEnd probably does, gets the current level instead.

I will move the increment ahead of the position update. In both helpers I will compute the level from the argument: nComboCount / COMBOBAR_KILLBYLEVEL + 1, capped at COMBOBAR_MAX_LEVEL. Integer division makes the level step exactly at multiples of the threshold. I compute it inline rather than adding a parameter to the level getters, because other code may rely on their current signatures; that still needs a look. A test should check the marker position right after the kill that crosses a threshold, and check that large counts stop at the maximum level.